On this tax return form, editing cells on the main sheet and on the PL01 appendix sheets no longer updates the main return's totals, and clicking a cell on the first sheet does nothing special. The handlers still exist but carry descriptive names, while the host that drives these forms probably looks them up by a fixed per-sheet naming pattern, so it never finds them. Sibling forms have the same problem. The handlers should be named so the host calls them again and recalculation works as before, with no change to what they compute.

Each handler in this form takes the spread, the declaration info, the shared info, the period and a row/column pair. The names are descriptive: RecalculateTaxOnCellChange, OnCellChangeReserved, HandleCellClick, and RecalculateSection3OnChange through RecalculateSection5OnChange. The bodies look right. The first one recomputes the main return after an edit and logs and swallows any exception, so the user's edit stays. The section handlers call TinhBenToKhaiCot28Den31_b_d only when the edited column is one of the amount columns, col3_PL01_3, col3_PL01_4/col4_PL01_4 or col3_PL01_5/col4_PL01_5. The reserved handler is empty.

The problem is probably not in the logic but in how the handlers are found. The sibling forms I am updating use the names CellChange_N, CellClick_N, AutoBindData_N and Validate_N, where the suffix matches a sheet index. That suggests the host resolves handlers by name and sheet number, most likely through reflection or a string lookup. A descriptive name fits no pattern, so the call is silently skipped. Nothing throws, which fits the symptom: edits simply do not reach the totals. I still need to check the dispatcher to confirm the exact pattern and whether the suffix is zero-based.

The fix is to rename each method to the slot it serves: the tax recalculation becomes CellChange_1, the empty one CellChange_2, the click handler CellClick_0, and the three section handlers CellChange_3, CellChange_4 and CellChange_5. I am not teaching the host a mapping table or a handler attribute, though either would allow readable names. That would change shared infrastructure used by every form, while the other forms are also being moved to the numbered convention. Keeping the old names as wrappers would leave two entry points with no benefit. To keep the intent readable, I will leave the existing XML doc comments on each method unchanged.

The empty CellChange_2 must keep its new name rather than be deleted. If the host requires a method for every sheet index, or treats a missing one differently, a gap at index 2 could change behaviour. Its signature also has to stay exactly as it is, because a lookup that matches on parameters would not find a method with a different shape. I also need to check whether this class already defines a CellChange_0 elsewhere, so that no name is duplicated and no slot is missing.

Other code has to move with this. The sibling forms need the same renames, including their bind and validate helpers. In the wrapper that calls Validate, ValidateTabOne and ValidateTabTwo, those calls must become Validate_0 through Validate_2. I should also search for any direct call to the old names, because a compiled caller would break and a string-based caller would fail silently. Any config or metadata that lists handler names also needs a look.

A test should load this form through the real host and confirm that editing a cell on sheet 1 recomputes the main return. Editing col3_PL01_3 on sheet 3 should run the recalculation, while editing another column on that sheet should not. Sheets 4 and 5 need the same check for both of their amount columns. The test should also confirm that a click on sheet 0 reaches CellClick_0 and that an exception during recalculation is logged without undoing the edit.